The PDT 1.1 storage reader no longer builds against the current Core model types. It refers to enum members under names those enums do not use. The reader needs to compile again while loading old survey files exactly as before, so that projects keep opening.

The PDN worker maps the area height reduction setting from its stored string. "1" goes to ProjectionPlane, "2" to DatumWorkUnits, and anything else, including a missing value, goes to Disabled. When a distance unit cannot be parsed, the worker logs an Information diagnostic and falls back to DistUnitType.Meter. These member names do not match the Core enums, whose members are ProjectHeight, AreaHeight, None and METRES. The sibling files hit the same mismatch across LoadingError, PdnVersion, DistUnitType, FileReadStatusType and displayangleunittype.

I only rename references. I keep the same slots: "1", "2" and the default each map to the same meaning, and METRES stays the parse fallback. Adding aliases in Core would spread the confusion, so I don't. The nearby comment still says "Disabled", so it needs a look. WriteSurveyStatics has to write the same int values, so I should check the writer for the same stale names too. Tests should pin down the mapping: "1" gives ProjectHeight, "2" gives AreaHeight, and other or missing values give None. They should also check that an unparseable unit returns METRES and emits the Information diagnostic.